On the person control card, after a check finishes, the check button stays disabled on screen until something else causes a re-render. If the check fails, the error is quietly dropped. The button should come back right away, and failures should reach the component's normal error handling.

Right now CheckCallback sets _checkButtonEnabled to false and attaches a ContinueWith to OnCheck.InvokeAsync(Item) that sets the field back to true. That continuation runs on whatever thread finishes the task. It never calls StateHasChanged, so the UI keeps showing a disabled button. A faulted task is also swallowed by the continuation, so nothing surfaces the exception. Calling StateHasChanged inside ContinueWith would not be enough on its own, because it could run off the renderer's sync context.

I'll move the work into an async method that awaits InvokeAsync. Awaiting keeps the continuation on the component's dispatcher. A catch passes the exception to DispatchExceptionAsync so error boundaries see it, and a finally re-enables the button and calls StateHasChanged. CheckCallback stays synchronous and discards the task. A test should check that the button is enabled again after the callback completes or throws, with no outside re-render, and that a thrown exception reaches the error handling.